The player controller tracks whether the right-move input is held in a private field whose name is misspelled: it reads isMoveRigt instead of matching its counterpart isMoveLeft. The typo makes the movement logic harder to read and search, and it invites mistakes when someone writes the right-hand case by analogy with the left one. I want the field spelled correctly and consistently everywhere it is used, so that left and right movement read symmetrically. Gameplay behaviour must not change at all.

PlayerControl keeps several private bool flags for input state: isMoveLeft, the misspelled isMoveRigt, isJump, isMove and isAttack. The right flag is written in a few places. The right-move handler sets it to true when the player is not dead, the release handler for right clears it to false, and the initialisation block resets it next to isMoveLeft, isJump and countAttack. It is read in more places. Landing from a jump checks it to go back to the run state and play "player_jump_down". Several branches fall back to OnMoveLeft or OnMoveRight depending on which flag is still held. The left-release handler checks it so that running continues to the right. Nothing is broken functionally; the problem is only the name.

The fix is a straight rename of the field to isMoveRight at the declaration and at every reference. I am not restructuring the left/right pair into a single direction value, even though the repeated "if isMoveLeft ... else if right" pattern hints at one. That would touch behaviour and ordering, and the request is only about the name. The field is private, so no other class can refer to it by name. Unity only serializes public fields or fields marked with SerializeField, and a private bool without that attribute is not saved into scenes or prefabs, so the rename should not lose any inspector data. I will still search the project for the old spelling in case something reaches it by string, for example through reflection or SendMessage-style calls. That is unlikely, but it needs a look. I notice directioonMove has a similar typo, but it is public and may be serialized, so I leave it alone here.

Because the rename changes no logic, the checks are behavioural. Holding right and then left, releasing one, and landing from a jump while holding right should all give the same states and animations as before, and the project should compile with no remaining reference to the old name.